When a saved category selection refers to a category id that can no longer be found among scheme, report or block categories, writing the selection back to XML fails. The id read from the file should be kept and written back unchanged, so saving still works and the reference survives.

On read, the XML handler takes the category id and tries to resolve it as a scheme category, then a report category, then a block category. If none matches, _category stays null. On write, the code serializes _category.Id under CategoryIdTag, and a comment there assumes _category is always set. So any selection whose category has been deleted, or is not loaded, throws when it is serialized. That breaks saving for the whole document, not just for one entry.

I don't want to drop the entry or substitute an empty Guid, because that silently loses data. I'll keep the raw id in a new _categoryId field, set alongside _isSelected, _sequence and _isNoCategory during read. On write I'll use _category.Id when it resolved and fall back to _categoryId otherwise. Other code that reads _category may still assume it is non-null, so that needs a look. A test should read XML containing an unknown category id, write it back, and check that the same id comes out and nothing throws.